Adding a printer group whose name differs from an existing group only by letter case should be rejected as a duplicate, just like an exact repeat. Otherwise near-identical groups can exist side by side and confuse lookups, renames and assignments. This needs test coverage.

The printer group test adds a custom group, then checks that adding the same exact name again throws UATException with UAT_GROUP_EXIST. Nothing checks a name that differs only in case. That gap would let a case-sensitive comparison in AddPrinterGroup pass unnoticed. The user group test is getting the same kind of check with GroupExist, so both group kinds should behave alike. I still need to confirm that the existence check behind AddPrinterGroup, probably a lookup in the store, compares names without regard to case. If it does not, that is where the fix belongs.

The test should add a second call to AddPrinterGroup with custom.ToUpperInvariant() and expect UAT_GROUP_EXIST. Upper-casing works here because the unique name probably contains lower-case letters, so the two strings really differ. The rename and does-not-exist assertions that follow stay as they are. If the check turns out to be case-sensitive, the second add would create a stray group. The test would then fail on the missing throw, which is the signal I want.